The position class names its account field `accountID`. Every place that fills or reads it treats the value as an account number. The code parses it from the broker's data, compares it to `a.accountNumber` when deciding on cash rows, and binds it to the `@accountNumber` SQL parameter. The name suggests a database identifier, and the account objects have a separate `databaseID`, so the two are easy to mix up. The field should be named after what it holds, so that readers and future edits don't confuse the broker's account number with the database key. Behaviour must not change.

In `tdPosition`, the string field `_accountID` sits behind a public `accountID` property. Where positions are built from the broker response, `accountID` gets `accountNumber`. In the account-saving loop, a zero-balance account is skipped only when `m_aryPosition.Exists(p => p.accountID == a.accountNumber)` is false. In `savePositions`, `aPosition.accountID` is bound to `@accountNumber`. So the value is always the broker's account number, never a database ID. The account class already separates `accountNumber` from `databaseID`, and the position's `accountID` reads as if it were the latter.

The fix is a plain rename. The backing field becomes `_accountNumber` and the property becomes `accountNumber`, matching the account class and the SQL parameter name. I considered keeping `accountID` and only adding a comment, but the name is the source of the confusion and the field is only touched in a few places, so renaming costs little. Changing the field to hold the database ID would be a real behaviour change. The insert binds `@accountNumber`, and the matching compares against `a.accountNumber`, so that would break both.

Every use needs updating at once: the object initializer in the position parser, the lambda in the cash-row check, and the parameter binding in `savePositions`, besides the field and property themselves. I still need to search the project for any other reference to `tdPosition.accountID`, such as logging, sorting or other lambdas. The compiler will catch those, since the old name will no longer exist. Property-name-based serialization or reflection would not be caught, so that needs a look too. Nothing in the type or value changes, so empty or unmatched account numbers behave exactly as before.

A test should parse a sample position response and check that `accountNumber` holds the parsed account number. It should also confirm that a zero-balance account holding positions is still processed and not skipped, and that the value bound to `@accountNumber` equals that account number.